The DLC compiler CLI reports success even when real work fails. If an output archive in a branch folder can't be replaced, for example because it is locked or the permissions forbid it, the run still exits 0. The same happens when the Perforce submit of the changelist fails, such as when the server rejects an empty changelist. Automation that depends on the exit code then treats broken or missing output as good. These failures should be logged as errors and should make the run exit with code 1.

Right now the step that sends temp files to each output branch computes a result for every file but then ignores it. It queues the path for the depot either way, and its comment says as much. Above that, the build tree awaits each child's Build and throws the bool away, so one failure can't stop the parent. Compile also never checks whether the submit task faulted. It counts successes by reading t.Result, which would throw if a build task had thrown. So a locked archive or a rejected submit still ends with exit code 0.

I'll make the copy step return false on the first file it can't write, and only queue paths that were written. The tree will stop and return false when a child fails. Compile will count only tasks that RanToCompletion with a true result. After the submit loop, if submitTask is faulted, it logs "Submit of CL<id> failed: " plus the inner exception message and returns false. I'm surfacing each failure where it already happens, not adding a separate verification pass. The ragebuilder polling loop also gets one more pass after the tool exits, so the last log lines are read. It must first check that the log directory exists before listing it.

For tests, I'll re-run the existing multi-branch case after marking the target dlc.rpf immutable with chattr +i, since the tests run as root and a plain read-only flag would be cleared. That run must exit 1 and print "[Error] [mpA] - Don't have permission to access" with the path. The flag has to be cleared in a finally block. In the submit test, a second run with nothing changed should exit 1 and report "[Error] Submit of CL3 failed".